The method that builds an ActiveConnection from the currently active SSMS query window is hard to read. It has a misspelled local, windowsAutentication. The server name sits in a capitalised local, ServerName. The database name sits in a vague local called simply name. The method also assigns its result to a temporary only to return it on the next line, and the file imports two namespaces it does not appear to use. The code should read cleanly and be spelled correctly, with exactly the same behaviour as today.

Today the method reads the active window's UIConnectionInfo and takes the server name from ServerName and the database from the "DATABASE" advanced option. It treats AuthenticationType == 0 as Windows authentication. It then picks up the user name, password and version numbers. If either the server or the database is null it returns null; otherwise it builds an ActiveConnection and returns it through a temporary. Nothing here is broken. The problem is naming: ServerName reads like a property, name hides that it is the database, and windowsAutentication is misspelled.

I will rename these locals to serverName, database and windowsAuthentication, and return the new ActiveConnection directly. I am renaming locals only, not touching the ActiveConnection constructor or its parameter names, so nothing outside this method changes. The argument order must stay the same: server, database, Windows flag, user, password, then major, minor and build versions. The null check must still return null when either serverName or database is null. The AuthenticationType == 0 comparison stays exactly as it is.

I will also drop the Microsoft.Win32 and System.ComponentModel.Design using directives, which nothing in this method needs. I should confirm the rest of the file does not use them, and the compiler will tell me if it does. No test is needed for a pure rename. If one exists, it should check that a missing server or database still gives null and that the Windows flag still follows AuthenticationType == 0.